Several test classes each carry their own copy of the same helpers. One serializes a Data object to bytes the way Save does, one reads a Data back from bytes, and one waits for the program's main window once its message loop goes idle, runs checks on it, then closes it. The duplication makes the tests noisy and easy to let drift. The tests should share one version of each helper and behave exactly as they do now.

This test file has a private Read that unserializes bytes into a new Data using Data.SerializationPrefix. Two of its tests also build a MemoryStream by hand, call ChunkSerializer.Serialize and take ToArray. FileTests has the same serialization as a private Bytes. Another test serializes into a stream, rewinds it and unserializes into a fresh Data. The About test and the startup test both hook Application.Idle, unhook themselves, find the single open MainForm, act on it and close it. I'll move these into the shared Ui helper class as internal static Bytes, Read and WhenStarted and point every caller at them. Callers still pass the same prefix, so the bytes should be identical.

Inside Ui, a Data method already exists, so I have to write AquaMaker.Data.SerializationPrefix there and spell out System.IO.MemoryStream. The idle helper has a catch. The About test runs it in a domain that has not yet run AquaMaker.exe, and naming MainForm there would load the program's types twice. So WhenStarted takes the single Form in Application.OpenForms without naming MainForm. The startup test then casts to MainForm where Preview needs it, and its System using drops out. In this file, ChunkLengthsCoverTheirNestedChunks and TruncatedFileFailsToRead move to Ui.Bytes, and the chunk-reading test moves to Ui.Read. The truncated case must still throw IOException, and no test's assertions should change.